The per-report debt figure and debtor days are wrong. Debt is computed as the mean of whichever of the four liability figures (opening and closing, long-term and short-term) are present, so a full report counts only about half its real liabilities. For example, 100, 200, 50 and 50 give 100 instead of 200. Debt should be long-term plus short-term liabilities, averaged over the periods present. Debtor days should come from receivables times 365 over revenue, without rounding at each step. Both fixes should match the summary calculations.

Today every present liability figure adds to DebtSum and increments DebtNumber, and DebtSum is then divided by DebtNumber. That makes it a mean of up to four figures. Long-term and short-term liabilities are parts of one total, though, not separate samples. The right divisor is the number of periods present: opening counts if either primo figure exists, and closing counts if either ultimo figure exists. I'll keep the DebtNumber != 0 guard. It still holds because any present figure makes at least one period count, so the new divisor is never zero. The same per-period divisor goes into the summary and per-report code in the other files, so those numbers agree. I'll also fix the comments' examples: 100, 200, 50, 50 gives 400 / 2 = 200.

For DaysCreditDebtors the current formula is 365 / (Revenue / ShortDebtdebtRevenuePcPeriod2). It divides twice, and truncation at the inner step can skew the result. I'll compute 365 * ShortDebtdebtRevenuePcPeriod2 / report.Revenue instead, which divides once, matching the summaries. I'm keeping the check that Revenue over the adjusted receivables is nonzero. It is no longer needed to avoid a zero divisor, since Revenue is checked for zero separately. It stays so that reports whose revenue is below one times the adjusted receivables are still left out, as in the summaries. The comment will say so. Multiplying first probably carries little overflow risk at normal scales, but that is worth keeping in mind.

Tests should pin down that 100, 200, 50, 50 gives 200. A report with only closing figures should divide by 1. Receivables of 1,000,000 (adjusted to 800,000) with revenue of 8,000,000 should give about 36 days. A report with no liability figures should still leave DebtSum at 0.